The connection-state enum gives the 105 Toast discovery names (Connecting, Searching, Loading, FittingDispensingOnly) their own numbers, 8 to 11. No code that switches on the device model's states recognises those values. Each name should map to the device-model state it means, so callers handle it correctly.

Today Disconnected is already an alias of NotConnected, and InFitting of Fitting. Connecting, Searching, Loading and FittingDispensingOnly instead take the fresh values 8 to 11. A value like that probably falls through every switch written against the declared states. Giving them numbers of their own keeps states apart that mean the same thing. I am making each one an alias of a declared state: Connecting becomes Recovery, since connecting is the recovery's reconnection. Searching becomes ProgrammingInProgress, Loading becomes ReadingInProgress, and FittingDispensingOnly becomes Fitting. I prefer this to adding more cases to each switch, because the enum already uses aliases this way. I am also rewriting the comment to state each mapping.

Because they are aliases, ToString and Enum.GetName on these values may now return the declared name and not the discovery one. Any code that relies on the numeric values 8 to 11 also needs a look. The long-running process state enum is getting the same kind of aliasing in this change. A test should pin each discovery name to its target state, for example Loading equal to ReadingInProgress.